The query that lists spatial tables from geometry_columns builds its SQL in a local variable named `se`. The name says nothing about what it holds, so the method is harder to read and maintain. Give the variable a descriptive name that makes clear it holds the SQL text. The query text and the way the command runs should stay exactly as they are.

The method opens the connection and creates a command. It then builds a query in a string variable called `se`, adding one fragment at a time. The query selects schema, table, geometry column, a key column (the primary key if there is one, otherwise the first column by ordinal position) and srid from geometry_columns, ordered by table name. That string is assigned to cmd.CommandText before ExecuteReader runs. The only problem is readability: `se` is an unclear abbreviation, and a reader has to trace it to CommandText to see that it is the query. I'm renaming it to `sql` at its declaration, on every append and where it is assigned to CommandText.

I'm leaving each fragment exactly as written, including the double space before "from" and the leading spaces on the appended pieces. Changing the text while renaming would mix a behaviour change into a cosmetic one, and the join and where-clause logic (the filter on c.ordinal_position=1 sitting after a left join) deserves its own review if it is ever touched. Because the variable is local, nothing outside the method refers to it. I should still check that no other local called `sql` exists in the same scope, so the rename does not collide. No new test is needed beyond confirming that the project builds and that layer listing returns the same rows as before.